Names that callers pass in for query files, format files, tables and columns go straight into file paths and SQL text. A name with "..", quotes or spaces can reach files outside the intended data folder or break the statement. These names should stay confined and be handled reliably.

Right now, callers build paths with Path.Combine("Querys", query + ".sql") and hand the result to PathData. PathData only joins it under App_Data. Nothing stops a name containing ".." from resolving somewhere else. On the SQL side, table and column names are concatenated as-is into SELECT and INSERT text, and the GetNextId and insert code even use raw column keys as parameter names. I'll add a PathData(folder, file) overload. It resolves the folder root and the combined path with Path.GetFullPath, and throws FileNotFoundException unless the result starts with the root plus a directory separator. That trailing separator stops a sibling folder with the same prefix from matching.

I'll also add Quote, which wraps a name in double quotes and doubles any embedded double quote. Callers in the client helper switch to both, the PDF helper to PathData and the file helpers to Quote. The insert helper switches to positional @p0…@pN parameters so odd keys don't matter. Tests should pin the rejection of "../x", the sibling-prefix case, and quoting of names with embedded quotes.